The customer profile DB providers are out of line with the current DB and transaction API, and the files no longer agree with one another. They pick databases with mixed DBN names such as Common, PELRORIO_STATIC, Customer and FinIQDB. They pass different OnErrorAction values such as Error, ROLLBACK_TXN and Exception. Each provider should use the current database-name members and one consistent rollback-on-error transaction behaviour, so that they build against the updated library.

In this provider, when no accessor is passed in, the method gets one through PELRORIO_DB_FACTORY with DBN.Common. It opens the transaction with OnErrorAction.Error only after all parameters are built. It then runs the stored procedure, applies the follow-up account updates and commits with CommitTransaction(OnErrorAction.Error, true) before setting res.Response. The sibling providers use other DBN members and other OnErrorAction values, so the naming and the error handling are inconsistent. I am moving the accessor to DBN.CommonDBName, which matches the CommonDBName the other providers use. I am also switching both BeginTransaction and CommitTransaction to OnErrorAction.RollBack. A failure inside the unit then rolls back the holder row and the linked-account changes together, instead of relying on the caller.

The using for PelroRio.NDLib.Core.Logging looks unused here, so I am dropping it. I still need to confirm nothing else in the file depends on it. The ordering stays as it is: parameters first, then the transaction. A conversion error therefore still throws before any transaction exists, and a failed stored procedure still issues no commit. A test should check that Response stays false when the procedure fails. It should also check that an error during the follow-up updates leaves no partial holder changes committed.